The logout-bill query service's synchronous method is named QueryOutBillBySync, and its docs call the results "已出库仓单" (out-of-warehouse bills). It actually returns cancelled/voided bills. The method should be callable as QueryLogoutBillBySync, matching QueryLogoutBillByAsync, so callers are not misled.

LogoutBillQueryService queries cancelled (注销) bills. The example program prints its results as "已注销作废仓单". Yet the synchronous entry point is QueryOutBillBySync, and the XML docs describe outbound bills. The async sibling is already QueryLogoutBillByAsync, so the sync name breaks the pair. I'm renaming the method to QueryLogoutBillBySync and correcting the summary, param and returns text to 已注销. Behaviour stays the same: the null-condition check, the logging path and the empty-list-on-failure contract are untouched. In the same pass, the gage-delivery service's misleading unRegisterBillConditionVO parameter becomes gageDeliveryBillConditionVO. Its exception message still names the old parameter, and I still need to decide whether to reword it.

A rename with no alias means every caller must move to the new name. That includes the internal call in the async worker, the example, and this test that checks an unsupported server gives an empty list and leaves LogoutBillTotalCount unchanged. Other callers across the project probably need a search. I'm not keeping an obsolete alias, since the name itself is the defect. The test should keep asserting the same behaviour under the new name.